Many EBX type classes declare their `EbxClassMeta` and `EbxFieldMeta` attributes with explicit `(ushort)` and `(byte)` casts on every numeric argument. Some arguments already use bare literals. The result is noisy and inconsistent. I want plain numeric literals throughout, with the metadata values left exactly as they are.

In classes like `WSPersistenceLicenseCategory`, the class attribute is written as `EbxClassMeta((ushort)50, (byte)8, (ushort)24, ...)`. Field attributes such as `EbxFieldMeta((ushort)8310, 12u, null, false, (ushort)0)` cast the type code and the trailing argument the same way. Other files already pass a bare `0` in that last slot, so the style is mixed. The casts add nothing. A constant int literal converts implicitly to a `ushort` or `byte` parameter as long as the value fits. Every value here fits easily: the largest type code is 24886, and the flag byte is 4 or 8. I'll remove every such cast in this file and in the sibling WSShared classes. I'll keep the `u` suffix on offsets, because that is a separate concern.

There is one risk. If an attribute has several constructor overloads, dropping a cast could make a call ambiguous or bind it to a different overload. I still need to check the attribute definitions for that. The test is simple: the project still builds, and reflection over these types returns the same class and field metadata values as before.